The ZIP helper no longer builds against the updated SharpZipLib package, because the library no longer provides the old way of setting the default code page for entry names. Extraction, temp-file extraction, folder zipping and single-file zipping should still compile and keep using the system default encoding for entry names, so that archives with non-ASCII file names round-trip correctly.

Each public entry point here, namely ExtractZipFile, ExtractZipTempFile, ZIPFolder and ZIPFile, starts by setting ZipConstants.DefaultCodePage to 0. As the existing comment says, this makes SharpZipLib use the system default encoding for entry names. After the SharpZipLib upgrade that setting is probably gone or obsolete. In the newer API, name encoding is handled by ZipStrings, and its static CodePage property carries the same meaning. The direct fix is to set ZipStrings.CodePage = 0 in all four places, which keeps behaviour identical. I considered moving to the per-instance string codec that newer versions offer. That would mean reworking how ZipFile and ZipOutputStream are built, and it is out of scope for a build fix.

The setting is still global and static, so it affects any other SharpZipLib use in the process, just as it did before. The package reference is probably bumped elsewhere, and I still need to check for other uses of ZipConstants.DefaultCodePage in the project. A test should zip and then extract a file whose name has non-ASCII characters and confirm the name survives. It should also check that existing password-protected archives still extract.